The equip screen breaks or misbehaves in three ways. If the saved light or heavy weapon is a good that this build sells no weapon for, the slot gets no item and building the screen fails. A slot should show that slot's default weapon instead. The sight dropdown appears based on a weapon's attachment count, not its sights, so a pistol with one sight offers a useless dropdown while a machine gun with several sights but one attachment offers none. And refreshing the attachment toggles can fire stale handlers, which can wipe saved "on" flags for attachments whose purchase is missing.

At start-up the equip screen loads all shop items and looks up each slot's item with AllItems.Find, matching the SKU saved in PlayerBinaryDataManager.WeaponsData.LightWeapon and HeavyWeapon. When no shop item has that SKU, CurrentItem is null. The existing comment already admits that BuildSlotInfo and FillData then dereference it while the screen is built. This happens when the player owns a good that this build sells no weapon for. The saved value is not wrong as a purchase, so the screen has to cope with it.

The fix I want is a fallback at lookup time. If the saved SKU finds nothing, take the item whose SKUid is the slot's default (IAPid.defaultLightWeapon or IAPid.defaultHeavyWeapon). A null-coalescing second Find keeps this to one expression per slot. Guarding every later use of CurrentItem against null is the other option the code suggests, but it would spread checks through BuildSlotInfo, FillData and the toggle code, and the slot would still have nothing sensible to show. The edge case that remains is a catalogue that also lacks the default item. The second Find would then return null too. I accept that, because the defaults are expected to always be present. The shop screen builds its LightItem and HeavyItem the same way and needs the same fallback so the two screens agree.

For the sight dropdown, visibility is keyed on ItemObject.Attachments.Count > 1. The options a few lines below are built from ItemObject.Sights, so the condition and the contents disagree. A weapon with one sight and several attachments shows a dropdown with a single entry. A weapon with several sights and only one attachment hides the sights it actually has. The condition should read Sights.Count > 1, matching what the dropdown lists. The shop screen has the identical check and needs the same correction.

The toggles have an ordering problem. FillData sets Glauncher, Silencer and Laser isOn from the saved flags ANDed with whether the purchase is present. Only after that does it remove the old listeners and add new ones. Setting isOn to a different value invokes whatever listener is attached, which is the one from the previous FillData. That listener sets the graphic, probably writes the flag back to WeaponsData, and calls FillData again. So a refresh where a purchase has gone missing can clear the stored flag. That contradicts the comment, which says removing a purchase only shows the attachment as off. It also recurses. Removing all three listeners before assigning isOn, then adding fresh ones after, makes the assignment silent. Here too the shop screen needs the same reordering.

I am not moving to SetIsOnWithoutNotify. The remove-then-add pattern is already how this code manages listeners, and clearing them earlier is the smallest change that keeps that pattern.

Tests should pin each behaviour down. In the equip menu test, the pistol has one sight, so setting the second dropdown must do nothing, and the first dropdown, now the rifle's, must accept cp70301. In the shop test, selecting the M249 (three sights, one attachment) must show DropdownGroup. After equipping it, the primary slot should reopen on the Support tab, which also lists the M1014. For the fallback, an owned "weapon_ar_retired" with no matching shop weapon must open the equip screen with the default in its slot instead of failing. The flag-preservation case is worth asserting too: a saved silencer flag should survive a refresh while its purchase is absent.